The test level has deep water and an underwater car affecter, but nothing shows the player being below the surface. No underwater visual or audio effect runs. Without it, the underwater state and running out of air cannot be exercised or checked.

Right now the scene builder puts a "DeepWater" underwater_detection with an UnderwaterCarAffecter next to the water and raft, and nothing else. The underwater effect script expects a GameObject carrying an AudioSource, a GlowEffect and a ColorCorrectionCurves, plus references to the water object, its surface MeshRenderer and an underside renderer. Without that object the effect never runs, so UnderwaterEffects.below cannot be read. I'll build an "UnderwaterFX" object with those components. I'll start ColorCorrectionCurves disabled, probably because the effect script turns it on when the camera goes under. I'll fill its art through Art() the way the other pieces are filled. I'll wire water, water's MeshRenderer, and the "Underside" child found through Child<MeshRenderer>.

I'm not using Put<> because this object needs no trigger box or placement. The G16 test should pin down that UnderwaterEffects.below reads True after the car touches DeepWater. It should also check that Blackbox.gamePlayPlayerIsStuck goes from False to True after 800 more frames, which is the out-of-air return to the checkpoint.